In the PrefabManager class, a few local variables have names that say nothing about what they hold. One is `mengoBase`, for the loaded PrefabManager asset. Another is `tem`, for each Resources path taken from `DoRecordConfig.mapConfig`. These names make the instance lookup and the prefab-list building harder to read. I want clear names here, with behaviour left exactly as it is.

When no instance exists, the lazy getter loads "config/PrefabManager" through `Resources.Load` and holds the result in `mengoBase`. It then takes the `PrefabManager` component straight from that asset, without instantiating it. The list-building loop goes over `DoRecordConfig.mapConfig`. It copies each value into `tem`, loads a GameObject from that path, and stores it in a new `PrefabInfoData` along with the key as `prefabID`. `prefabPath` is left unset. The names `mengoBase` and `tem` don't describe anything, and it's unclear what `mengoBase` is supposed to mean. So I'm renaming them to `managerPrefab` and `path`.

This is a local rename only, so I'm leaving the logic alone. That includes two quirks the comments already document: the component comes from the asset rather than a copy, and `prefabPath` stays empty. Both names are scoped to their own blocks, and `path` doesn't appear to shadow any field or parameter there. Nothing outside the method refers to them, so no other code needs to change. The same kind of cleanup is happening in the neighbouring classes. A check only needs to confirm that the project still compiles and that the prefab lookup returns the same prefabs keyed by ID.